Damage over time dealt to enemies ignores the leveling system. Direct hits get the mod's stat bonuses, but ticks from poison, burn and similar effects land at base strength. Those ticks should also scale with the player's stats, so damage-over-time builds keep pace with normal attacks.

The HealthManager hooks do two things at present. When an enemy starts, EnemyHealth tracks it and LevelingPatch.UpdateCurrencyDrops rescales its drops. Every normal hit also passes through a prefix that calls LevelingPatch.ApplyHitBonuses before the game applies the damage. Damage over time takes a different path, HealthManager.TakeDamageOverTime, and nothing patches it, so those ticks bypass the leveling bonuses entirely. Reusing ApplyHitBonuses for them probably isn't right. It takes the HealthManager instance and likely does per-hit work such as crits or on-hit effects, which shouldn't fire on every tick.

So I'll add a separate prefix on TakeDamageOverTime that passes the HitInstance by ref to a new LevelingPatch.ApplyDotDamageBonuses. That function lives in the leveling code and still has to be written. The file's header comment also needs updating. A test should pin down that a DoT tick's damage is scaled by the bonus, and that the ApplyHitBonuses path does not run for ticks.